Level marks in the isometric drawing are wrong. They ignore the elevations the pipe system actually runs through: levels well above or below the pipes get marked, and in some models no level mark is drawn at all. Marks should appear only for the levels the pipes span, from the level at or below the lowest pipe end up to the highest level below the top end. Extra floors or basements outside that range should get no mark.

Today the Z range comes from the `Fitts` `DrawPt` values of each pipe line. Those are drawn points in the view plane, where Z is 0, so `referencePt_z_max` and `referencePt_z_min` say nothing about the real elevations. I should take the Z range from the model ends instead. For each pipe line I get its line through `IsometricDrawingTools.GetPipeElementLine` on `RepresentElement` and add both endpoints.

The level picks are also confused. `level_max` is the last level with elevation below the top point, which is fine. `level_min` is the last level with elevation above the low point, which is effectively the highest level above the bottom, with `lvList.Last()` as its fallback. The filter then keeps levels between `level_max` and `level_min`, so the names work in reverse. When the fallbacks put `level_max` above `level_min`, nothing passes. I'll make `level_min` the last level at or below the low point, with `lvList.First()` as its fallback. The filter then keeps levels from `level_min` up to `level_max`, both ends included. All of this still assumes `lvList` is in ascending elevation order, so that is worth checking where it is built.

There are edge cases. If the pipes sit entirely below every level, both fallbacks give the first level, so exactly one mark is drawn rather than none. If a pipe end lies exactly on a level, the `<=` keeps that level as the low bound.

The test should add levels above and below the system's span (3 ft to 13 ft) to the water model, say one at 20 and one at -10. It should then assert that those levels get no mark while the spanned levels still do.